The regression test for Issue 90 (a scheme assigned to a desktop region is kept, saved and found again after a restart) does not follow what a user does. It packs the scheme as clipboard objects and fires a drop onto the region control. Users instead click the region's "Click here to select a presentation" link, pick the object in the chooser's project tree and the scheme in its list, and press Ok. The test should drive that real chooser path end to end, keep its current expectations, and have its name and summary describe choosing rather than dropping.

Today the Issue 90 test runs `DropScheme` inside the designer domain. It opens the desktop region editor through the controller's default verb and finds the `DesktopRegionEditorControl`. It then builds a `ClipboardBoundObjectCollection` holding the scheme, packs it with `ClipboardBoundObjectFactory.Pack`, and calls the protected `OnDragDrop` on the region by reflection with a link `DragEventArgs`. After that it reads `PresentationLocator` for the "chosen" fact, closes the editor and answers Yes, and later checks "kept" and "reopened". So the drop handler and the save and reload steps are covered. The selection path users actually take, the link and the chooser dialog, is never touched.

The flaw is that a drop is a shortcut around the interface. Whatever goes wrong between the link handler, `PeekProjectElementForm`, the project browser and the locator it produces stays invisible to this test. I want the test to click the link, expand the chooser's tree, select Obj1, make S1 the current row in the list and press Ok, then check the same three facts as before.

The link handler is `OnSetPresentationLocatorLink`, which is non-public. Faking a user click on a `LinkLabel` is awkward, so I call the handler by reflection with a null sender and a left-button `LinkLabelLinkClickedEventArgs`, much as the old code called `OnDragDrop`. The handler probably opens the chooser modally, so the call goes through `ModalDriver.Run`. `ModalDriver.On<PeekProjectElementForm>` handles the dialog, in the same way `ModalDriver.Answer` already deals with the Yes prompt on close. I still need to check that `ModalDriver` has `On` and `Field` and that an `AllNodes` helper exists next to `AllControls`. Any that are missing have to be written in this same file, since no other file changes.

Inside the dialog I reach the parts by their private fields. `m_projectViewerControl` is the `ProjectBrowserControl`. Its only `TreeView` is found through `AllControls`. `m_collectionEditor` exposes a `Grid` property that returns a `DataGridView`, and `m_OKButton` closes the dialog. These names are brittle, and a rename in the form would break the test loudly. I accept that over a looser lookup by control type, because the form may hold more than one grid or button.

There are some ordering details. Nodes have to exist before Obj1 can be found by its text, so I call `ExpandAll` first and then select the first node named "Obj1". The list probably fills from the tree selection, and it may only report a selection once the grid has focus. So I focus the grid before setting `CurrentCell` to row 0, cell 0, which is the only view S1. If the list fills asynchronously, `Rows[0]` could be missing. That needs checking the first time the test runs.

The expected string stays `chosen=S1 kept=S1|Relative reopened=S1`. The chooser has to give the same locator the drop gave, and in particular it must be saved as `Relative` and resolve again after the reopen. I rename the test to `SchemeChosenForARegionIsKeptSavedAndFoundOnReopening` and the runner method to `ChooseScheme`, and I rewrite the summary and the inline comment so they describe the chooser steps rather than a drop.